The PostgreSQL test class is named JobTests, and its summary reads "One test a job". Neither tells a reader what the class covers, which is Fill, ExecuteNonQuery, ExecuteScalar, transactions, ENCUtil and CheckExpire against PostgreSQL over ODBC. Its scratch table is also called JobTest. Give the class and its table names that describe what they test, and keep every test that depends on them compiling and passing. That includes the other tests that borrow its shared parameter-list helper.

The PostgreSQL test class builds a scratch table in its constructor and drops it in Dispose. It also exposes a public static Params helper that packs values into an ArrayList. The tests in this file borrow that helper rather than defining their own. The Oracle translation test uses it for the single "x" argument and for the empty and two-value cases that must fail with the parameter-count error. FailedFillShowsQueryWithValues uses it to check that the failure message lists @p0=1 and @p1=x. All of these calls currently say JobTests.Params.

I'm renaming the class to PostgreSqlTests and the table to TestRows, so every JobTests.Params reference here has to become PostgreSqlTests.Params or the test project won't build. I could move Params into a separate shared helper class, which is arguably cleaner. But that widens the change beyond a naming fix, so I'll keep the helper where it is and only follow the rename. The table rename is internal to the PostgreSQL class. None of the statements in this file touch JobTest, so nothing here needs editing for it. I should still search the rest of the test project for any other JobTests or JobTest references.

No assertions change. The expected Oracle translation with :p0 stays the same, as do the Table1/Table2 names, the "No. of Parameter not matching supplied values.." text, and the DAB.Fill-> and :QUERY: markers. A successful build plus the same passing tests is enough to pin the rename down. Because the helper's body is unchanged, the values passed and the rendered query text should be identical to before.